When a saved game is loaded from the load menu, the player's stats and difficulty come back, but the player's position and facing do not. The player should reappear exactly where, and facing the way, they stood when the game was saved.

On entering the World scene, the current code does one of two things. If a reload is pending, it restores the player, boss, prefs and world data from memory through LoadMemoryToData. Otherwise it starts a new game at the chosen difficulty. It then instantiates the player's game object from PlayerData and hands that actor to InGameMode as _player. Nothing in this path applies a saved transform, so a loaded player probably spawns wherever the object is instantiated by default. Only the data fields such as GodVision come back.

I will set the transform right after the player is assigned. I will use PlayerData.SavePosition and SaveRotation, and only when _reloadPlayerSave is non-null, so a new game keeps its default spawn. I apply it before onSceneLoaded and the GameEvent fire, so listeners see the restored placement. One open question: if InstantiateGameObject returns false on a reload, _player keeps its earlier value, and that case needs a look. The test should save at a non-origin position with a 90° yaw, load the file, and assert the exact position and the y euler angle.